The Froggy Jump minigame GUI controller subscribes to the game controller's static events but never unsubscribes. After the GUI is destroyed, for example on scene reload, those events still point at the dead component. That leaks it and risks callbacks on destroyed objects. Stale handlers should not remain.

In its setup method, the one that also assigns Instance, MiniGameFroggyJumpGuiController adds SetGuiDependingOnPlayState, SetWaspWarningSprite and ShowFingerOnControlButtonsAndShowTutorialGui to the static events OnChangePlayState, OnWaspFollowingMode and OnFingerTutorial on MiniGameFroggyJumpController. The existing comment admits they are never removed. Static events outlive the scene, so every time the minigame reloads another set of handlers piles up. The old ones still reference destroyed components, and invoking them would probably touch Unity objects that no longer exist.

The fix is to remove the same three handlers when the component is destroyed. I pick OnDestroy rather than OnDisable because the subscription is not made in OnEnable. Pairing it with OnDisable would leave the GUI deaf after a disable/enable cycle. Removing a handler that is not subscribed is harmless, so OnDestroy on an object whose setup never ran is fine. The comment needs updating to match. A test should load and unload the scene twice, then check that each event fires only the live instance's handler.